Two pieces of progress state go wrong. After a level-up, the experience needed for the next level stays at the old level's value instead of the new level's. The in-memory best hit-in count can also drop below the saved best when a lower run is recorded. Both should follow the current level and the real best, so the HUD and later level-ups stay correct.

In GlobalMgr, the level-up path increments PlayerLevel, resets PlayerExp to 0 and saves both values to PlayerPrefs. It never updates ExpMax, so the threshold for the next level is still the previous level's. The fix is to look up dicLevel2ExpMax[PlayerLevel] right after the increment, next to where exp is reset. Making ExpMax a derived property would touch every reader of the field, so that is not worth it here. The match test should start from a level where the threshold clearly changes: level 23 with 10 exp. After a goal it should show level 24, exp 0 and ExpMax 15, with the prefs matching. Adding 15 exp afterwards should leave the level at 24, which pins the new threshold rather than the stale one. I still need to check that dicLevel2ExpMax has an entry for the top level, or the lookup will throw there.

SetCntHitInMax currently assigns CntHitInMax unconditionally and guards only the PlayerPrefs write. After a run with a single hit-in, the field reads 1 while the stored best is 5. I will move the assignment inside the v > o branch so the field and the stored value move together. Probably the field is loaded from prefs at startup, so the test can assert that both read 5 after the goal.